The bounce-back feature (G17) is tested only by checking that the local bounceinfo service returns its subject and sender lists. That shows nothing about whether the program actually finds bounced addresses in the mailbox, blocks them, or handles subscribe and unsubscribe mails. G17 needs tests of that real behaviour, and the web service tests should stop claiming to cover it.

Right now WebServiceTests has G17_BounceListsHoldSubjectsAndSenders. It builds a bounceinfo.bounceinfo, calls GetList for the Subject and Sender list types, and asserts that "Undelivered Mail" and "mailer-daemon" appear. That only proves the stub service serves data. The lists matter only as input to cBounces, which reads the POP3 mailbox and matches messages against them. So the lists are better tested through cBounces. If a list entry were wrong, a bounce would go unmatched and that test would catch it.

I'm putting G17 in its own BounceTests class. It points the settings at the local POP3 mailbox and runs RetrieveBounces. It then pins down three things: which addresses are found (one bounce matched by subject, one by sender), that they end up blocked, and that an ordinary sender does not. In this file I only remove the old test and update the summary so it names G18 and G19 and points to BounceTests for the lists.